The daily ad limit resets on the wrong days. The stored date is only the day of the month, so a player who last played on the 5th of one month and returns on the 5th of a later month gets no reset. The allowance should reset on any new calendar date. Separately, the Android exit call creates JNI wrapper objects and never releases them.

Today `ResetDailyAds` compares `System.DateTime.Now.Day` against the `todayDate` PlayerPref. It probably pairs with `GlobalData`, which saves the same `Day` value. Because the day of the month alone repeats every month, the same number on a later date looks like "same day", and `dailyAdsCount` and `isDailyAds` are not reset. I want a value that identifies the full calendar date. Encoding it as the integer yyyyMMdd keeps the storage an int in PlayerPrefs, needs no new key, and is easy to compare. I could store ticks or a string, but that would mean changing the stored type at every site that reads the key. The writer in `GlobalData` and the boot test's expected value must switch to the same encoding. Old saves hold a small day number, which never equals a yyyyMMdd value, so the first launch after the update resets once. That is acceptable. The test should pin down that `todayDate` equals today's yyyyMMdd integer.

In `GotoAndroidExit`, the `AndroidJavaClass` and `AndroidJavaObject` instances hold JNI references that are never released. Wrapping each one in a `using` block disposes them once `vivoExit` returns. The call itself stays unchanged.